Two GUI actions in the config XML handlers misbehave. Resetting shutter time to factory defaults while Operation is 1 picks the exposure default (10000 or 8333) from the wrong value, not the mains frequency. Changing BaseFramerate fails to trigger saving the sampling rate. Both should work correctly.

In the shutter-time factory-default handler, when Operation equals 1, the code decides between 10000 and 8333 for "ET" under CONF_VID_IN_SAMPLING_MODE by testing whether ConvertToInt32(Value) is 25000. Value is probably the control's own value, not the mains frequency the comparison is meant for. The 10000/8333 pair reads like 50 Hz and 60 Hz periods. So I want the test to read Get("MainFrequency") and compare that with 25000, the same way the outer check already uses Get("Operation"). I still need to confirm that "MainFrequency" resolves from this node and is stored in the same units as 25000.

The BaseFramerate handler calls ExecMethod with the path "../ .Initialization". The stray space and dot make the path not match the sibling node, so SaveSamplingRate probably never runs. The fix is the plain "../Initialization". Tests should check that, with Operation 1, a MainFrequency of 25000 gives 10000 and any other value gives 8333. They should also check that a BaseFramerate GUI action really runs SaveSamplingRate.